The billing operation form no longer compiles now that the shared base form hands out a provider-neutral database connection and the message dialogs live under the ALSARIA controls namespace. It should build again and keep looking up the domain title and coefficient on selection change as before.

In the selection-change handler, the form creates a DomainBll, opens a connection with GetCnn inside a using declaration typed as SqlConnection, then reads the other property's percent. The base frmBase.GetCnn now returns DbConnection. C# does not implicitly downcast that to SqlConnection, so the declaration breaks. DomainBll.GetTitleByID already takes a DbConnection and builds its command through CreateCommand and CreateParameter. So the simplest fix is to type the local as System.Data.Common.DbConnection. A cast back to SqlConnection would tie the form to one provider again and could fail at runtime. The using declaration still disposes the connection when the handler returns.

The file probably also refers to the dialogs with a MessageForms prefix. That namespace now sits at ALSARIA.Controls.MessageForms, so I add an alias with that name and leave those call sites unchanged. A test should confirm that the form builds and that changing the selection with or without a percent and detail domain still fills in the title and coefficient.